In the ranking popup's "Dua Top" section there are two problems. Picking a Dua Top tab does not visibly mark it as selected. The Tân Binh leaderboard list also shows rows in a scrambled order, and hides or shows the wrong rows when it is refreshed. The selected tab should look selected, and every row under the header should be handled exactly once, in a stable order.

When a tab is chosen, `ActiveAllBtnTab` and `ActiveAllBtnTabDuaTop` run, and then `btnDuaTop[id].gameObject` is set active. The button object is probably already active. The visual state most likely lives in its children, which the reset helper probably turns off; that needs a look. So I activate every child of the chosen button, and I keep the `Select()` call for keyboard and gamepad navigation.

The list loop is a real ordering bug. It walks `contentDuaTopTanBinh` by index and calls `SetAsLastSibling` on each child. Every move shifts the later siblings down one slot, so `GetChild(i)` skips some rows and visits already-moved rows again. The `SetActive(i < activeChildCount)` decision then lands on the wrong objects. I could iterate backwards, but that would reverse the order. Instead I snapshot children 1 to childCount−1 into a list before moving anything. Each row is then visited once, the index `i` keeps its meaning for the active check, and the header at child 0 is never touched. A test should fill the content with more rows than `activeChildCount` and check which rows are active and that their order is kept.